The scene file builds its stereo looper inline and sets the sample's rolloff distance as a separate step afterwards. A test cannot place a looper of its own, with a chosen file, length and reach, without repeating that setup. I want a single scene helper that returns a ready looper, so a test can check that it takes a stereo voice and fades in near the player, then hands the voice back once the player leaves. The file's header comment should also describe the scene's flow pieces and where the looper sits.

Right now the scene setup makes the looper in two steps. It adds a SampledSoundLooper to a "Looper" node at (0, 1, -4) and fills its sample from MakeSample("samples/loop.wav", 2, false) in the Add callback. Only after that does it write looper.sample.outputParams.rolloff.maxDistance = 2. The sounds and doors already have their own helpers, MakeSound and MakeDoor. The looper is the odd one out, so a test that wants a second looper near the player would have to copy all of this.

I'll add a public static helper beside MakeSound. It takes the position, the file, the length in seconds and the reach. It makes the stereo sample, sets the rolloff distance on it, and only then adds the looper with that sample. That way the sample is complete before the component ever sees it, so I don't have to rely on the reach being read late. I can't say for sure the looper reads its reach only once, but building the sample first avoids the question. I could have left the inline code alone and copied it into the test. That would give two copies that can drift apart, and the scene line is better as a single call with the same arguments: (0, 1, -4), "samples/loop.wav", 2 and 2.

The doc comment has to state the thresholds. The looper plays while the player is within reach + 5 and lets its voice go beyond reach + 6, so with a reach of 2 that is 7 and 8. The gap between the two numbers stops the voice from flapping when the player sits right at the edge. The header comment at the top of the file gets the same numbers. It also gains the flow pieces: the value that is 1 in world2, the Exit door at (-3.5, 1, 12), and the end-of-game zone at (3.5, 1, 12) with its continue and exit buttons.

The test should build the scene, add a looper through the helper and activate. It should then check that the stereo looper pool drops by one, that a set-stereo 1 message goes out, and that the fade sequence is a fade to 0, a play, then a fade to 1. Next it moves the player to (0, 0, 20) and checks that the pool goes back up and a fade to 0 follows. Finally it moves the player back to the origin and checks that the voice is taken again.